The cell-value-changed handler on the sales grid is hard to follow because its local names say the wrong thing. The variable named as if it held a VAT-inclusive price actually holds the net price. The old and new sales totals sit in two variables whose names differ by one letter, and the read order between them decides whether the dealer balance stays correct. One comment points to a fixed line number that no longer matches anything. I want names and comments that say what each value is, so the next edit does not break the balance. Behaviour must stay exactly the same.

The handler reads SatisFiyati, AlisMiktari and SatisMiktari from the edited row. It writes the quantity difference to Fark and converts the price to a net price when SatisKDVDurumu is set. It then reads the current SatisTutari before recomputing SatisKDVTutari and SatisTutari. BorcDonemTutarEksilt removes the old total from the dealer's period balance. The new total is read back from the grid, BorcDonemTutarArttir adds it when it is non-zero, and it is also used for FarkTutari and the @toplamTutar parameter of the frSevkiyat write. The logic is right. The names are not.

The worst case is kdvliFiyat. It reads as "price with VAT", but both branches leave it holding the price without VAT. The dahil-to-haric conversion produces the net price, and the else branch copies a price that already excludes VAT. Anyone checking the kdvTutari formula against that name would think VAT was being charged on VAT. Next is satisTutar beside satisTutari and satisTutari2. The existing comment explains that the first must be read before SatisTutari is overwritten, or the new total gets subtracted and the balance drifts. A rule that important should not depend on spotting a missing "i". fiyat2 holds a quantity difference, not a price. The comment saying "line 234 removes exactly this amount" refers to a line number that is already wrong and will keep moving.

So I rename, and nothing else. fiyat2 becomes fark to match the column it fills. kdvliFiyat becomes kdvHaricFiyat. satisTutar becomes eskiSatisTutari and satisTutari2 becomes yeniSatisTutari, so the old/new pairing is visible at the BorcDonemTutarEksilt and BorcDonemTutarArttir calls. satisTutari, the freshly computed value, keeps its name; yeniSatisTutari is the grid read-back, and the surrounding comment already explains why the read-back exists. The stale comment will name BorcDonemTutarEksilt instead of a line number. I am tempted to also fold the second SatisMiktari read (satismik) into satisMik, or to drop the read-back and use the computed value directly. Either would be a behaviour question rather than a rename: the read-back goes through the grid and Convert, and could differ if the column applies its own handling. I leave both alone so the change can be reviewed as purely mechanical.

Edge cases are all about keeping order and conditions intact. The read of the old total must stay above the SetRowCellValue on SatisTutari. The non-zero guard on the add must still test the read-back value, because clearing a row should remove the old amount and add nothing. The FarkTutari subtraction and the @toplamTutar parameter must keep using the read-back total, not the computed one. After renaming, every former use of satisTutari2 must point at yeniSatisTutari, and the Eksilt call must use eskiSatisTutari. Mixing those two up is exactly the bug the names are meant to prevent.

Nothing outside this handler should need to change. These are locals, the grid column names and SQL parameter names stay the same, and the clsBakiye calls keep their signatures. I will still search the method for any later use of the old names that I might miss.

A test, or a careful manual check, should pin down the balance arithmetic given in the comments. Take a VAT-exclusive net price of 10, a rate of 8 and a quantity of 5. That gives a VAT amount of 4 and a total of 54. Editing the row so the total becomes 60 should change the balance by +6. Setting the total to zero should lower it by the old amount. It is also worth checking one VAT-inclusive row, to confirm the net-price path still feeds kdvTutari.